The relations page's minigame has no test coverage. Tapping a team or sponsor row opens the popup of three sweeping gauges, and the outcome should move that relation's bar, but our headless runner cannot play it. The popup's gauges are never set up, and every tap runs a fixed stretch of frames, so gauge timing cannot be controlled. I want a career test that wins one round and loses another, and shows each bar moving by the popup's reward once.

Right now the runner runs a fixed AnswerFrames of 60 after every press. That is fine for menus but ruins a timing game: the gauge keeps sweeping for those frames before my next frames command even starts. So I'm turning the constant into a static that a script can reset with "answer N". Setting it to 0 lets the script's own frames counts set exactly when each gauge is stopped. Lowering the constant for everyone would shift every other test's timing, so a per-script setting is the cheaper route. The popup also needs real parts. The blank prefab builder probably leaves IncreaseRelationPopUp's slider field unfilled, so I'll blank three GaugeSlider parts for it. A GradientTexture with no target gets a blank mask of its textureSize, targets its own object, and gets a UITexture to paint on. Show only lists public On... methods. I'll widen it to non-public methods whose single parameter is sender, since some tap handlers probably take the tapped button that way.

The test opens the relations page and taps the third team row. It stops the three gauges at 15-frame intervals so each one lands in range, then does the same on the sponsor row but waits 27 frames before the second tap, so it stops late. It should show WinKey before LoseKey. The team bar should read 0.7 and the sponsor bar 0.45. The show taken 120 frames later confirms each bar moved only once and the popup hid.